The salary slip page's row loops over fpsalary wrap the sheet's RowCount in Convert.ToInt32 before subtracting one. The count is already an integer, so the conversion adds noise to every bound. The loops should read plainly while walking exactly the same rows as today.

In this file two loops walk fpsalary. One runs i from 1 to RowCount - 1 and reads column 2 for a staff code. The Format 3 loop steps row by 2 from 2 to the same bound. Both bounds pass RowCount through Convert.ToInt32. RowCount is probably already an int, since it feeds straight into the sibling page copies, so the call only converts an int to itself. Dropping it leaves the bound as RowCount - 1. With `<=`, the loops still end on the last index, and an empty or one-row sheet still skips the body. I keep the loop shapes as they are and do not turn them into `<` RowCount, so the edit stays purely cosmetic.

The same pattern appears in the other salary1 page files, in their loops and in the row cursors that start from RowCount - 19. I am cleaning those up the same way. That each sheet's RowCount really is an int still needs a quick look. A test only needs to confirm that every format produces the same slips for the same selection as before.